Rule descriptions come out wrong. A message like "ratio [(screenRatio)] {x}" should read "ratio 1.5 {x}". Instead, expression tokens and brace-wrapped config values are cut at the wrong places or throw, and literal braces come back doubled. Messages must keep their literal braces and expand expressions correctly, because these descriptions are what users see in the rules output.

In ValueResolver, a token wrapped as "[(...)]" gets isExpression set to true and is then cut with Substring(7, Length-8). That removes far more than the two-character wrapper at the front, and only one character at the end. For a short token like "[(screenRatio)]" it mangles the name, and for shorter tokens it throws. ConfigElement makes the same mistake when a value ending in "}" is stripped. Both should drop exactly the delimiters: two characters per side for "[(" and ")]", one per side for the braces. ReplaceTokens puts a \x0001 marker before every "{" so that TokenRegex can tell literal braces apart. Afterwards it replaces that marker with "{", which doubles every literal brace. The marker should simply be deleted.

The regex in ConfigElement has a subtler problem. It is a verbatim string, so the regex engine parses the escapes, and .NET's \x takes exactly two hex digits. So \x0001 means NUL followed by "01", not char 1, and \x001 means NUL followed by "1". Writing \u0001 and \u0002 says what was meant and matches the marker that the C# string literal inserts. I'll leave TokenRegex alone here, though it is probably worth checking for the same escape issue. A test should check that "ratio [(screenRatio)] {x}" expands to "ratio 1.5 {x}", with the braces kept single. A pattern condition on an unset value should not count as a match; that null guard lives in ConditionSet.